Two effects are wrong today. Tapping the place-5 spot at (131.5, 0.5) to start the water spray should show the spray effect, and it must still be there after a restart. A playing speaker should also show musical notes. Both effects should vanish when switched off.

The water test taps (131.5, 0.5) in place 5. It expects an effect under "Efc/efc_water_1", expects it to still be there after Restart along with the "[audio] sound_water_2" log, and expects it gone after a second tap. That effect name doesn't match the spray the water item is meant to show. I'm changing the expected path to "Efc/efc_water_spray" at all three checks, so the test pins down the spray appearing, surviving a restart and clearing when turned off. The item code that spawns it probably needs the matching rename, and I still need to look at that.

The speaker test already checks that the music sound comes back after a restart and that the AudioSource under speaker1 is gone after the tap at (149.5, -1.9). It says nothing about visuals. I'm adding checks that "efc_music_note_1" exists while sound_music_2 plays after the restart and is null once the speaker is switched off. That catches notes left floating over a silent speaker.